On this form, the OK button of the log-in box does nothing when clicked. A user who picks a company, types a user name and password and presses OK is not logged in and gets no feedback. The button should work like the other log-in paths in the application. If no company is chosen, focus should go to the company list. Otherwise the credentials should be checked against that company's users, the log-in recorded and the box closed, with a clear notice when the name or password is wrong.

Right now Button17 on this form has no Click handler, so the OK of GroupBox16 is dead. The doc note I want to write says ButtonX5 already checks a user name and password against user_gaid for the company picked in ComboBox4, and that Form1's Button17 moves focus to the company list when nothing is chosen. So the logic exists elsewhere. This button just never got wired. I'll reproduce that behaviour rather than invent a new flow, so the log-in box acts the same wherever it appears.

The handler needs to handle an empty ComboBox4 by selecting and focusing it, then exit. Otherwise it sets data_base_name and builds CSUD with BuildUserConnectionString, probably the same helper ButtonX5 relies on, though I should confirm that. It then queries user_gaid for the trimmed TextBox1 value. I'll pass the name as a parameter instead of concatenating it into the SQL. On a match of both uname and upass, it sets user_name and pass_word and calls update_record5 against data_base with the date as yyyy/MM/dd and the time as HH:mm. Then it closes the box by calling Button16_Click, which I assume is the cancel/close path. That assumption needs checking.

Edge cases: more than one row with the same uname, where I'll take the last row, and no rows, which falls through to the Arabic "check user name or password" message with focus back on TextBox1. The wait cursor has to be reset on every exit, including the Catch, which reports the exception text. A test should check four things: an empty company focuses ComboBox4, a wrong password shows the message and writes no record, correct credentials write exactly one data_base record and close the box, and the cursor always ends on Default.